The vSphere CPU provisioning helpers in the monitoring application logic spell the host metric name parameter as "vSphreHostMetricName". The typo runs through the builder for the percent-provisioned result, the builder for the off-target result, and the shared calculation they both call. It sits right next to the correctly spelled VM metric name parameter, so it looks like a mistake and makes the code harder to search and read. The parameter should be spelled consistently as "vSphereHostMetricName" everywhere. Behaviour, results and callers stay exactly as they are.

Three methods carry the misspelled parameter. BuildCpuPctProvMetricResult returns a closure that rounds CpuPctProvisioned to two places and emits it as one attribute. BuildCpuProvOffTarMetricResult does the same with the absolute distance from a target. CpuPctProvisioned sums vCPUs across powered-on VMs and parses the host core count with int.Parse, falling back to "0" when HostMetric returns null. It returns 0 when the core count is not positive and a percentage otherwise. In all three the host metric name arrives as vSphreHostMetricName, while the VM metric name is spelled vSphereVmMetricName. The mismatch is only a typo, but a search for "vSphere" misses it and it reads like a different concept.

The fix is a plain rename of the parameter and every use of it inside each method. That covers the two closures that capture it and the call to HostMetric inside CpuPctProvisioned. I am not renaming the methods themselves or the VM parameter. I am also not touching the abbreviated method names like ProvOffTar, because those are referenced by whatever wires up the attribute builders. Changing them would widen a cosmetic fix into one that touches callers. The same kind of cleanup is going into other files at the same time: the tt out-variable becomes version in the settings loaders, and alertServerityRow becomes alertSeverityRow. Keeping this file to a pure local rename fits that pattern.

The one edge case worth thinking about is C# named arguments. These methods are internal, so a caller inside the assembly, or a test assembly given access, could pass the argument by name. A call written as vSphreHostMetricName: would stop compiling after the rename. I need to search the solution, including test projects, for that spelling before finishing. A compile error would catch any I miss, so there is no silent behaviour risk. Positional callers are unaffected. The doc comments don't mention the parameter name, so they need no edits.

Nothing else should change. The int.Parse behaviour, the null-to-"0" fallback, the guard against dividing by zero and the rounding all stay the same. I'll keep the edit confined to the identifier so review is trivial.

Existing tests around these builders should pass unchanged, and that is the real check. If coverage is thin, a test pinning the documented examples is cheap and guards against an accidental slip. Those examples are 24 vCPUs on 16 cores giving 150, 10 on 8 with target 175 giving 50, and 14 on 8 giving 0. Another case should cover a host with no core count returning 0, and powered-off VMs being excluded from the vCPU total.